Interactive material uploads fail for large videos. The whole upload is capped by the short script timeout rather than a limit that grows with file size, so a big file on a slow link gets cancelled and reported as "交互上传超时，请重试。" even though it is still making progress. A user who cancels the upload also sees that same timeout message instead of a normal cancellation. And when a task has no snapshot, computing the source MD5 crashes. Uploads should get time in line with their size, cancellation should surface as cancellation, and snapshot-less tasks should still upload.

Right now the upload is raced with Task.WhenAny against Task.Delay(scriptTimeoutMilliseconds, cancellationToken). If the delay finishes first, the code calls uploader.TryCancelAsync, marks the upload task's exception as observed with IgnoreException, and throws a TimeoutException. The comment above this says outright that the bound is scriptTimeoutMilliseconds and not TransferTimeoutSeconds. That is the cause of the failure: the script timeout fits page-script calls, not a data transfer, so any file big enough to need more time gets killed no matter how healthy the connection is.

The fix is to size the delay by the file. TransferTimeoutSeconds already takes a byte length, so I pass it new FileInfo(uploadPath).Length and wrap the result in TimeSpan.FromSeconds. That reuses whatever size-based policy the other transfer paths probably share. I could add a separate upload timeout setting, but that would be one more number that drifts apart from the others. I measure uploadPath rather than the snapshot because that is the file actually being sent. I need to check that uploadPath is still a valid path at this point, since FileInfo.Length throws if the file is missing. The comment also has to change so it describes the new bound.

The same race also hides cancellation. Task.Delay is given the cancellation token, so when the user cancels, the delay completes (as cancelled) before the upload does. The branch then runs and throws a TimeoutException. After the cleanup I add cancellationToken.ThrowIfCancellationRequested(), so a real cancellation ends as OperationCanceledException and the "交互上传超时，请重试。" message only appears for a genuine timeout. The cleanup stays in place, so the uploader is still asked to stop and its exception is still observed. A smaller related problem sits a little earlier: the call to UploadSourceMd5Reader.Compute dereferences task.Snapshot.SourcePath with no check. When Snapshot is null I fall back to uploadPath, which is the same file.

Tests should pin down four things. First, a fake uploader that finishes after the old script timeout but within the size-based limit succeeds. Second, an upload that never finishes still fails with a TimeoutException carrying that message. Third, cancelling the token during the upload produces OperationCanceledException, not TimeoutException, and TryCancelAsync is still called. Fourth, a task with a null Snapshot reaches the MD5 step and hashes uploadPath.